When a ticket with no tenant code is written to the notification subscriber summaries, its tenant code always falls back to "missing", even when earlier summary rows for that ticket carry the real tenant. The summaries should recover the tenant code from the ticket's existing rows so the rewritten rows keep the correct tenant. Without this, those subscribers' summaries are filed under the wrong tenant.

The write handler first deletes every row with the ticket's TicketAggregateID. Only then, if ticket.TenantCode is empty, does it try to recover the tenant with repository.GetByID(ticketID). That lookup can never succeed, for two reasons. The rows it would need are already gone. And rows are written with new ids, so looking them up by ticket id would miss them anyway. The fallback "missing" therefore always wins. The fix is to look up by TicketAggregateID with GetBy, take FirstOrDefault, and do that before the delete. The delete then runs afterward, still ahead of the inactive-ticket check and the writes, so dropped subscribers and closed tickets still leave no rows. I thought about keeping the GetByID call and only moving it up, but the new-id scheme means it would still find nothing. If no prior row exists, or its TenantCode is null, the "missing" fallback still applies. I need FirstOrDefault, so the file probably needs System.Linq if it isn't already imported.

The test should build a ticket with a null TenantCode and seed a summary row for its aggregate id with the real tenant. It should then subscribe a contact and assert that exactly one row remains, carrying that tenant.